The report generator's administration code refers to version statuses by names (Production, Archive, Valide, TestEnCours) that do not match the members of the StatutVersion enumeration (EnProduction, Archivee, Validee, EnTest). This stops the module from compiling cleanly and leaves screens comparing against statuses that are not defined. Every status reference across the report and layout screens should use the enumeration's names, and promotion, archiving and draft rollback should behave exactly as they do today.

In this layout-management class, the draft-rollback guard `PasserStatutEnCoursCommand_CanExecute` compares `StatutVersionForme` against `StatutVersion.Production`. `PasserStatutEnTestCommand_Execute` sends `StatutVersion.Production` as the "test" status. The status-change routine archives the current production version with `StatutVersion.Archive`, and looks up the version in test through `Production`. None of those names exist in the enumeration, which defines `EnProduction`, `Archivee`, `Validee` and `EnTest`. So the cause is stale member names, not wrong logic.

I am renaming rather than adding aliases to the enum, because aliases would keep two spellings for one status and let the drift come back. The comments already say that the test state is stored as the production value here. I keep that mapping as it is and rename `Production` to `EnProduction` wherever it appears. Whether this screen should really use `EnTest` is a behavioural question that needs its own look, and I don't want to mix it into a rename. `Archive` becomes `Archivee` in the branch that archives the existing production version. The same rename is needed in the report screen, the consultation form (`TestEnCours` becomes `EnTest`), the save-permission check (`Valide` and `Archive` become `Validee` and `Archivee`), the version picker, and the migration that stamps imported layouts as archived. Any remaining references elsewhere still need a search.

A test should confirm that promoting a layout or report archives the previous production version, keeping at most one in production, and that draft rollback is only offered when the listed versions carry the status this screen treats as test. It should also check that reports are locked only on the move to production.